Several plan-view editing commands have no automated coverage that goes through the real menus and dialogs. These are Divide Frames, Round Joint Coordinates, Assign to Group / Remove from Group, Divide Shells by Beams, and Draw on All Stories. A regression in any of them shows up only when someone edits a model by hand. I want tests that drive each command the way a user does. Each test should check the model that results, including frame end releases, joint coordinates, group membership, shell splitting and shell elevations across stories.

The test class already drives MainForm as a user would. It builds a project at level 3, draws beams from coordinate lists, clicks in the plan, and runs menu commands or dialog drafts through MenuDialog. It checks results through StructuralModelAnalysisBridge and helpers such as Ends, which seems to format a frame's end coordinates as a compact "x,y-x,y" string. These helpers cover the editing commands that have no tests yet, so I can add tests in the same style and need no production code.

For Divide Frames, I want more than the geometry. I draw one 6 m beam, release M33 at both ends through SetFrameReleaseMoment33I/J, and commit it with StructuralModelMutationService.CommitFrame. Then I select it with a plan click. First I run the dialog with Parts = 0, which should do nothing: Ends(1) stays "0,0-6,0". Then Parts = 3 should give exactly three frames covering 0-2, 2-4 and 4-6. Frame numbering after a split is not guaranteed, so I find the first and last pieces by their ends and do not assume ids. The outer ends should keep the release, reading 1.0. The new interior ends of those pieces should read -1.0, which is probably the bridge's value for "not released". I leave the middle piece's releases unchecked.

Rounding uses a beam that ends at 2.0004, 1.0004. With Decimals = 3 the joint should land on 2, 1, and Ends should read "0,0-2,1". This depends on Ends printing values without trailing zeros. That matches how the other assertions read, but the helper's formatting still needs a look.

For groups I draw three sides of a 4 m square and box-select from (-1,5) to (5,-1) through PlanClick's drag arguments. After Assign to Group, every frame should report group 1. Next I click at (2,0) to pick only the bottom beam, which is frame 1, and run Remove from Group. The expected sequence is then 0, 1, 1. This pins down that removal affects only the selection and leaves the other members' group alone.

The shell tests use AMSAPI to read shells. For the split I draw a closed 4 m square of beams plus a beam along x = 2 and draw one floor over the square, making sure there is exactly one shell first. Divide Shells by Beams should leave two shells. I turn each shell's distinct joint x values into a sorted string, so the check is "0,2" and "2,4" whatever the shell order or joint order. For all-stories drawing I set three 3 m stories through SetStories, set Myglobals.SelectedStory to 1 and step up with Story Up. I then toggle Draw on All Stories and check that its menu item is Checked, because the toggle state is what a user sees. One floor polygon should then give three shells, each flat, at z 3, 6 and 9. Taking a single distinct Z per shell also catches a shell whose joints straddle levels.

The split and shell assertions sort before comparing, or find items by geometry, so they do not depend on internal numbering. The edge cases I pin are the zero-part divide and the interior releases after a split. I also want the partial group removal and the single-shell precondition before dividing, so a failure points at the command and not at the setup.